The plug-in cannot be run outside a real Windows host. Its all-users folder and its secondary diagnostics folder come straight from the .NET special folders, and under Mono these are empty or point at /usr/share, so a test host cannot redirect them. Two export variants, the Valvivia DMIS 3D export and the workspace flex-text export, do not take the existing DMIS and FlexText export paths. The Valvivia variant also needs to keep the DMIS header it sets itself. The IPP zip export only works on one developer's machine because its paths are hard-coded. These exports need to work from the user's own workspace and chosen export file.

Right now `SYBETRO.AllUsersDir` is built from `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` plus "\Pelrebex-3d\" and the versioned folder name. When `PlugInLog` is on, the secondary trace folder is combined from `SpecialFolder.CommonApplicationData`. On Windows both are fine. Under Mono the Program Files special folder comes back empty and CommonApplicationData is the system's /usr/share. That means a test run would write the all-users tree relative to nowhere and the diagnostics into a system folder. Nothing in between lets a test point them at a temp root.

I want to read %ProgramFiles% and %ProgramData% first and fall back to the special folder with `??` when the variable isn't set. On Windows these variables are normally set and point where the special folders do, so production behaviour should not move. A test can set both variables in a static setup before `Base.CInit` is built, and the plug-in then lands under a temp root. I could thread a configurable root through the init instead. But the code already asks `Environment` for these paths, and swapping the source of each of those two calls is the smallest change. I'm updating both comments so the Mono reason is recorded beside each call.

In the export switch, the Valvivia DMIS 3D type should reuse the whole DMIS branch: compiler creation, the export path for the DMIS window, the form, the encoding and `SaveToFile`. The one difference is the header. That export has already put its own text into the static `DmisCompiler.DmisHeader`, and the unconditional assignment from `dmisForm.DmisHeader` would wipe it. So I'm making that assignment happen only when `exportType` is plain DMIS. `DmisObjectHeader` still comes from the form for both types. What sets the Valvivia header, and whether it always runs before this point, still needs a look. Because the property is static, a header left over from an earlier export would otherwise leak through. The workspace flex-text type simply joins the FLEX_TEXT case, with the same header dialog handling.

The IppZip branch reads a template from "T:\Projects\Sample Project\TestWorkspace_Files\user-data" and saves to a Desktop path under one user's profile, so it cannot work anywhere else. The original plan lives beside the workspace in "<workspace>_Files\user-data". I'll ask the host for the workspace file name with `Command.ProjectPropertiesWorkspace_FilenameGet`, strip the extension with `SYBETROTools.GetPathWithoutExtension`, and append "_Files\user-data". For the output, `SaveToZipFile` appends ".zip" itself, so I pass `strExportFile` without its extension to avoid a doubled suffix. An unsaved workspace with an empty name would give a meaningless folder. I should check what `GetInspection` does with a missing folder rather than assume it fails cleanly.

Other pieces have to line up with this. The two new enum members must exist in `EExportType.Type`, and the Valvivia flow must set `DmisCompiler.DmisHeader` before reaching this switch. The test helper sets ProgramFiles, ProgramData and XDG_CONFIG_HOME under a per-run temp root and builds `Base.Init` on a fake bin\polyworks.exe. The backslash-joined paths stay as they are, and helpers write files at whatever folder string the plug-in builds.

Tests should pin down several things. `AllUsersDir` must start with the %ProgramFiles% value and end in Pelrebex-3d plus the versioned folder. With logging on, the secondary trace folder must sit under %ProgramData% and not /usr/share. A Valvivia DMIS export must keep a preset `DmisHeader` while a plain DMIS export takes the form's. The IppZip export must read from the workspace's "_Files\user-data" and write a single ".zip" next to the chosen export file.